Error codes in the resource loader are bare integer literals scattered through the loading code: 900002 when the resources JSON cannot be read, 904000 when a bundle cannot be fetched, and 904001–904013 for individual bundles such as string tables, portrait icons, BGM and SE. The same happens elsewhere with save-data, master-data and API status codes, screen sizes, a timeout and the app version string. Nobody can tell what a number means without the surrounding text, and values drift between files. Each of these should have one named definition in the shared game definitions. The codes users and support see must not change.

Right now the resource manager passes literal integers into ErrorModalManager.show and into errorCode. The missing-resources-JSON path uses 900002. The generic bundle-download failure uses 904000. Each asset-bundle type in the post-load checks gets its own 9040xx value paired with a Japanese errorStr: string table 904001, great-man icon 904003, profile 904004, stamp 904005, story thumbnail 904007, config 904008, PC item 904009, UI 904010, SE 904011, BGM 904012, calendar event label 904013. The only thing tying a number to its meaning is the neighbouring Japanese string. Other classes do the same. The save-data loader and Login both use 901001. MasterDataManager uses 900001 three times. ApiAccessor compares against 200001 and 200003, and AssetBundleLoader reuses 900000 because ApiAccessor uses it.

The fix is to give each value a descriptive name in GameDefine and reference that everywhere. GameDefine already exists and holds shared values like scaleFactor, so it is the natural home. I could build an enum for error codes, but ErrorModalManager.show and core.status take plain ints. The status values are compared with server-returned codes in ApiAccessor, so int constants avoid casts at every call site and keep the API surface unchanged. One flat set of named constants also covers the non-error literals in the same sweep: the 640×1136 reference resolution in WebView, WebViewManager and NewWebView, the 640×130 banner rect, the 30000 ms GPS timeout and the "1.0.2" version string.

The critical edge case is preserving each numeric value exactly. The client reports these codes, and support or the server may key off them. Each constant must carry the number it replaces. The gaps in the 9040xx range, 904002 and 904006, should stay gaps unless something else already uses them; I'll check the rest of the project before assigning anything there. The shared 900000 value deserves a name that fits both ApiAccessor's fallback and AssetBundleLoader's retry modal, since both sites now point at one definition.

While I'm in the progress calculation, the explicit float casts on progress, _downLoadedNum and _downLoadNum look redundant. The comment describes progress as a fraction like 0.5, so it is probably already a float, which makes the whole expression float arithmetic. Before dropping the casts I need to confirm the declared type of progress. If it were an int, the division would truncate and the bar would jump. The comment notes _downLoadNum is at least 1 whenever this line runs, so division by zero is not a concern. In AssetBundleLoader, endLoad's local copy of gameObject and its nulling do nothing, so Destroy(this.gameObject) alone is equivalent.

Every file that used these literals has to change together, and GameDefine has to gain the definitions first or nothing compiles. I'll also search the project for any remaining occurrences of these numbers, such as server-side mappings, prefab values or other scripts, so no stray literal keeps the old meaning without the name.

A test should confirm that every error path still reports the same numeric code as before. That means a missing resources JSON still shows 900002, and each missing bundle type still yields its 9040xx code with the same message. ApiAccessor should still treat 200001 as success and 200003 as master-out-of-date. The web view offsets should still center a 640×1136 layout; a 640×1236 canvas should still give a Y offset of 50. Download progress for four bundles, one done and the current at 0.5, should still read 0.375.